The server-announcement test decodes the UDP datagram to a string and then parses that string. That path ignores the encoding stated in the XML declaration, so a wrong declaration would go unnoticed even though real receivers parse the raw bytes. The user test should also confirm that a profile update actually persists before the password changes.

Right now the broadcast test turns the received bytes into a string with Encoding.UTF8 and hands a StringReader to the XmlSerializer. A reader over a string never consults the encoding in the XML declaration. If the announcer ever writes one encoding but declares another (say a UTF-16 declaration on UTF-8 bytes, which is what serializing through a StringWriter tends to produce), the test still passes while a client loading the bytes fails. I'll keep the received datagram and deserialize from a MemoryStream over it, so the declaration is honoured the way a receiver sees it. I'll keep the decoded xml string, since it is probably still used further down.

In the user test, Update is followed straight by ChangePassword. The current assertions only cover the password, so an Update that silently dropped FullName would pass. I'll assert that logging in with the old password returns "Finn Fuchs" before the password changes. That pins the update, and it also shows the old password still works until it is replaced.